The play-mode test classes for the race, the results screen and the selecting scene each keep their own private copy of the same small helpers. Every class has its own way of reading an NGUI label's text by path, and ResultsTests also repeats RaceTests' rider-speed calculation and its own way of placing a point on the track. When one copy is fixed or adjusted, the others drift. I want a single shared way to read a label's text that every test class uses, and for the race-specific helpers to live in one place. No test's behaviour or assertions should change.

Right now ResultsTests declares four private statics at the top. Label(path) returns Play.Get<UILabel>(path).text. Coins wraps Label for the top panel's coin label. Speed(p) returns the magnitude of p.charCtrl.rigidbody.velocity. At(d) returns Scenes.OnTrack(0, d, 1). RaceTests has its own private Label and an identical private Speed, and SelectingTests has a Text(path) that does exactly what Label does under another name. Three classes carry the same one-liner, and two of them carry the same speed formula. Nothing is broken. The cost is upkeep: if reading a label ever needs to change, for example to give a clearer failure when the path is missing, it has to be done three times.

Label reading is generic UI plumbing. It is not specific to racing, and every test already reaches UI objects through Play.Get and Play.Active. So the natural home is Play itself, as a static Text(path) beside Get and Active that returns Get<UILabel>(path).text. I prefer that to making one test class's Label public and having the others call into it. SelectingTests has nothing to do with RaceTests, and a cross-class dependency just to read a label would be odd. With the helper on Play, all three private copies go, and every call site reads the label through Play. The Coins property in ResultsTests stays as a convenience, now built on the shared call.

Speed and the track position are different. They belong to racing, and RaceTests is already the class ResultsTests leans on for Race and Enter. So I make RaceTests.Speed public instead of moving it into Play, and ResultsTests calls RaceTests.Speed in the boost assertion. For positions, ResultsTests switches from its own At to RaceTests.OnTrack(d). I still need to confirm that RaceTests exposes such a helper, and that it gives the same point as Scenes.OnTrack(0, d, 1). If it does not, I add it there with that exact mapping. The coin-position check relies on a tolerance of 0.1, and the ride loops compare z against the target, so a different lane or offset would quietly shift where the tests stop.

Every current use has to move over. In ResultsTests that means the Ride loop, the booster-lock test that teleports the rider back above the booster and then checks it ends up past RaceBoosterAt + 5, the coin group position check, and the test that carries the rider back up above the flags. It also covers every popup label read (coin, best score, best time or rank, the objectives content) and the top panel's rank labels. RaceTests' Score property and its clock and objectives checks switch to the shared call. So do all of SelectingTests' name, motto, price and coin reads. Once the private Label, Text and At are gone, the compiler catches any call site I miss.

There are no behavioural edge cases, since each replacement returns the same value by the same route. The one thing to keep honest is that Play.Text goes through Get<UILabel>. A path that is missing, or that has no label on it, therefore fails the same way it did before.

No new test is needed. The existing assertions are the check, because their expected strings, such as "10 3300 15", "555" and "/4  Rank", are unchanged. The whole suite passing against those literals shows the refactor kept everything identical.